The metrics filter in the Device_Utilization HwMonitor code logs through the plugin host by casting each `Evritra.PluginUtilities.LogSeverity` value to `int` before calling `LogMessage`. This is noisy and throws away type information. It also no longer fits how we want severity to cross the host boundary. Every log call in the filter should hand the host the severity as the typed `LogSeverity` value, with each call keeping its current level and message text. The sibling HwMonitor classes that log the same way need the same treatment, so the plugin stays consistent and builds cleanly.

The filter method reads the configured metric filters and logs them at Debug. For each metric, it logs the last cached average and whether this is the first value seen, then whether the metric is being reported or dropped, all at Info. Failures go out at Error, both inside the per-metric try and in the outer catch. That outer catch returns the whole event unchanged. Every one of these calls wraps the severity in `(int)(...)` before passing it to `_pluginHost.LogMessage`.

The cast makes the host interface look integer-based, even though every caller starts from the `LogSeverity` enum. Passing the enum directly lets the compiler check that a real severity is supplied, and it removes the parentheses clutter. It also probably matches a `LogMessage` overload or signature on the host that takes `LogSeverity`. I still need to confirm which form the host exposes before building. If only an `int` version existed, the plain calls would not compile, so that check decides whether this is purely a caller-side cleanup.

There is a tempting alternative: keep the casts and add a small local helper that takes the enum and casts internally. That would hide the problem rather than remove it, and it would scatter a second logging entry point across the plugin. Calling the host with the enum directly is simpler and leaves one obvious way to log. I am also not touching the severity levels themselves. One neighbouring class logs routine sensor values at Error, which looks odd, but changing levels is a behavioural change to what operators see. It belongs in its own discussion, not in a type cleanup.

Several details need to stay exactly as they are. The message strings are unchanged, including the leading space in " not reporting ::" and the double space in "Exception  {ex}". Each call keeps its level: Debug for the filter dump, Info for the per-metric decisions, Error in both catches. The call sites mostly use `_pluginHost?.LogMessage`, while the outer catch calls `_pluginHost.LogMessage` without the null-conditional. I am only changing the severity argument there and not altering the receiver. That difference deserves a separate look.

The same `(int)` pattern appears in the other HwMonitor classes. One handles applicability filters and GPU-vendor detection, and one aggregates sensor metrics and dumps sensor values, min and max. Both should get the identical change, so the plugin does not mix both calling styles. Before building, I want a project-wide search for `LogMessage((int)`, so that no straggler is left to fail compilation or keep the old form alive.

For testing, a fake plugin host that records the severity and message of each call is enough. Driving the filter with a config that produces a first-value path, a reported metric, a suppressed metric and a thrown exception should confirm three things. Each path emits the expected `LogSeverity` value, the text is byte-for-byte the same as before, and the returned event's metrics are the same as they would have been. The filter decisions themselves must not shift; only the logging call shape changes.